The SQL date-function identifiers in DBFunctions are written in shouting style (DATEDIFF_SECONDS, GREATEST, LEAST), while the rest of the code base uses PascalCase. This makes the API read inconsistently and trips up people looking for the members by their usual names. The members should follow the normal .NET naming convention, and every caller, including the date-time filter's SQL building, should keep producing the same SQL.

The filter method builds a seconds-difference expression in one of two ways. If IsEmpty() is true, it passes DBFunctions.DATEDIFF_SECONDS to dbh.FormatFunctionCall with the two column names and adds no parameters. Otherwise it checks that InitStartEndTimes() has run and then clips the interval. The start is GREATEST of colNameDateFrom and the parameter at whereParams.Count - 2. The end is LEAST of colNameDateTo and the parameter at whereParams.Count - 1. The only thing wrong here is the member names. The logic is correct, so I leave the parameter indexing, the null guard and its German exception text untouched. I rename the enum (or constant) members in DBFunctions to DateDiffInSeconds, Greatest and Least. The longer name for the date difference says what it returns better than the old abbreviation.

A rename means every other reference in the project has to move with it. That probably includes other filter classes and each database helper's FormatFunctionCall. Those probably switch on these members or map them to vendor-specific SQL text, so the mapping keys need updating too. If anything turns the members into strings by name, for example through ToString or reflection, the rename would change behaviour, and that still needs a look. A test should confirm that both the empty-filter and the clipped branch produce exactly the same SQL text and the same parameter placeholders as before, for each supported database helper.